Connecting over TCP/IP fails when the applications run on Mono. Every connection string for the TCP/IP case includes "Net = dbmssocn", and Mono's SQL client refuses that keyword, so the connection is never made. TCP/IP connections should work on Mono and keep working on .NET, with either Windows Authentication or a SQL login. Named pipes should behave as they do today.

Here the connection string is built from strAuthenticationType and strNetworkProtocol. Only the exact text "Windows Authentication" gives a trusted connection. Only the exact text "Named Pipes" appends "Net = dbnmpntw". Every other protocol value, including empty, appends "Net = dbmssocn". Mono's SqlConnection rejects that Net value, so the TCP branch breaks there while the named-pipe branch is unaffected. TCP/IP is the client's default anyway, so I'll drop the Net keyword from the two TCP strings and leave the "Named Pipes" strings and the branching alone. I'm not going to map the protocol some other way or special-case Mono at runtime. An absent keyword gives the same transport on both runtimes, and there is nothing new to maintain.

The same four-way string building is repeated in several other places: the SytaVo class, a second RelateAdmin spot that builds strConScb, and the RelateAdmin form that tests connections to master and to the chosen database. All of them need the same edit, along with their comments, which currently say dbmssocn selects TCP. A test should check that a non-"Named Pipes" protocol, including empty, yields a string with no Net keyword that opens on Mono. It should also check that "Named Pipes" still yields "Net = dbnmpntw".